The enemy and item tests no longer fit the shared player fixture, which stops attaching a player-progress component to the ninja. Two scenarios need to match real gameplay. In the counted-pickup test, the player should collect the coin and gold mask and kill the crab before falling out of the world. In the rocket test, the fuel should actually run out within the test's short waits. Records and burnout effects should then be checked reliably.

In the counted-pickup scenario, the test sets up a coin and a gold mask as CountedPickup objects and sends KilledEnemy for a crab. It then sends OutOfWorld at once, before Host.Wait(0.2f), and only afterwards calls ObjectCounterManager.SaveAll and asserts records of 1 for coin and maskgold on "level1-1". So the death arrives before the pickups have had any frames to register. That probably only worked because some other component on the player handled the order, and the fixture is dropping the PlayerProgress it used to add. I'll wait 0.2 seconds first and then send OutOfWorld. That matches the gameplay order: collect, then die, then save. The other option is to keep PlayerProgress in the fixture, but I would rather not, since the fixture is meant to stay minimal.

In the rocket scenario, the Propeller has FuelTime 0.4f, and the test then waits 0.1f. I'm lowering FuelTime to 0.15f so the fuel probably runs out inside the test's waits. I still need to check the later waits to confirm that FX_RocketBurnt and SFX_RocketBurnt fire. The tests should pin down both records and the burnout effect. The System.Linq import is unused, so I'm removing it.